The wave manager is hard to read and maintain. Local variables named `gameObject` hide the component's own `gameObject` property, and integer counts are wrapped in float casts that add nothing. A temporary in the spawn coroutine only exists to be passed on, one argument is named when the others are not, and the random walk-sound index is called `num`. The same problems show up in the zombie spawner and the wave class. I want this code tidied so its intent is clear, with exactly the same gameplay behaviour: same spawning, same difficulty values, same audio timing.

Right now `WaveManagerv2` picks a random enemy for the walk sound using a local called `num`. In `SpawnEnemy` and `Spawn` it stores the taken or instantiated enemy in a local called `gameObject`. In `GenerateWaves`, or whatever the wave-building method is called, every term of the difficulty formulas for `NorWaveDifficulty` and `AlertWaveDifficulty` is cast to float. The local named `gameObject` shadows the inherited `MonoBehaviour.gameObject`. Nothing breaks today, but a reader can easily confuse "this manager's object" with "the enemy", and any later edit that needs the real `gameObject` in those methods would quietly get the wrong one.

I'm renaming by role. The random pick becomes `index`. The enemy taken from the wave becomes `enemy`. The result of `Spawners[spawnindex].Spawn` becomes `spawned`, which keeps it apart from the `enemy` parameter of `Spawn`. In the coroutine I'm passing `NextWave()` straight into `WaitForSeconds` instead of going through `time`. The wait still happens only after the `while` loop yields, so the timing stays the same. The alert wave constructor call drops the `alert:` label. That is only valid because the bool is the third positional parameter of `Wavev2`, and the existing call already supplies `gameController.gamemode` after it positionally, so the order matches.

The cast removal needs the most care, because arithmetic semantics change slightly. Each expression still has a `2f` literal, so the division by `2f` forces float, and the additions and outer divisions promote the int operands. So `NorWave.Length / (MinNormWav + (MaxNormWav - MinNormWav) / 2f)` is still a float division. The one difference is that `MaxNormWav - MinNormWav` (and the `NorZ` and `AlertZ` pairs) is now subtracted in int before conversion. The results only differ if that subtraction overflows or the values exceed float's exact-integer range, which is far beyond any plausible wave size. These fields are probably ints given the `Random.Range(min, max + 1)` pattern, but I should confirm their declared types. If any were already float, nothing changes at all.

The same cleanup belongs in the spawner and the wave class. In `ZombieSpawner.Spawn`, the instantiated local is also named `gameObject`. That is why the code reaches for `base.gameObject` to get the spawner's position and rotation. Renaming the local to `zombie` lets those references drop the `base.` prefix, and `Start` can likewise use `renderer` directly. In `Wavev2.RandEnemy`, the `result` local is never assigned anything but null, so the method can just return null at the end.

Edge cases I'm checking: `WalkSoundStart` still indexes with `Random.Range(0, EnemysOnMap.Length)`, whose upper bound is exclusive for ints. The null check and the 1.5f re-invoke stay as they are. `SpawnEnemy` still increments `EnemyOnMap` before `Spawn` and sets `wavemanager` only when an `EnemyController` is present. `Spawn` still calls `SetEnemytoArray` and `NextSpawner` only on a non-null result. I'm deliberately not changing any logic in those branches.

Since this is meant to be behaviour-preserving, a test should pin that down. For fixed min/max settings and a known wave composition, `NorWaveDifficulty` and `AlertWaveDifficulty` should come out with the same values as before. A spawned enemy should still appear at the spawner's own position and rotation, which confirms the spawner is not using the wrong transform now that `base.` is gone. `RandEnemy` should still return null when no branch matches.